The LangStdUpdate tests each copy the program's output into a fresh folder and never delete it, so every test run leaves copies behind. Each test should still get its own working copy, and that copy should be removed once the test finishes.

Right now both facts in LangStdUpdateTests call ProgramRun.CopyOutput() at their start and run Lang_Std_Update.exe inside that folder. Nothing removes the folder afterwards. The neighbouring test classes (LangXmlUpdate, UpdateLog, FinalFunction, the InstDraw and InstConst ones, GalraTra logging) have the same leak and are getting the same cleanup, so I want one pattern across all of them.

xUnit creates a new class instance for every fact and calls Dispose on it afterwards. That means a readonly field set from CopyOutput() still gives each test its own copy. Implementing IDisposable and calling Directory.Delete(folder, true) in Dispose covers every fact, and the cleanup runs even when an assertion fails. A try/finally in each test would repeat that code and could be forgotten in a new test. A class fixture would share one folder across tests, but these tests change the folder, so sharing it is wrong. The delete must be recursive because the program writes files into subfolders such as Language. The existing assertions stay unchanged.